The test checking that RptShopTinBy1 and RptShopDealereturn list only the warehouses their option allows is skipped, because BusinessControlComm.InitWarehouseMultiSelectControl ignores its checkRight argument. The control should honour checkRight so the warehouse-rights behaviour is actually verified.

Today the test RptShopTinBy1AndRptShopDealereturn_ListTheWarehousesTheirOptionAllows is marked skipped. The skip reason is that InitWarehouseMultiSelectControl does not look at checkRight. As a result, with CheckReceiveControlWareRight = 1 the receiving screen cannot be shown to list only the clerk's warehouses from RightWarehouse. The fix belongs in InitWarehouseMultiSelectControl in the other file. When checkRight is set, it should filter to the signed-in user's RightWarehouse entries. Otherwise it should keep listing every warehouse. Once that is in place I can drop the Skip and make the test a plain Fact.

Turning the test on exposes a second issue. Setting up the test database and the default sign-in happen before the test signs in as "clerk", and they probably leave entries in Ui.Messages. Those leftovers would confuse any later check on messages, so I clear Ui.Messages right before Program.SignIn("clerk") rather than changing the setup itself. The test should then pin down two things: which Warehouse_No values each form lists under the clerk's rights, and that the two options give different lists.